The report viewer shows the fixed "missing" message for every JSON report a run writes, even valid ones, so users cannot read their reports in the browser. A real report written by the engine should pass the check and have its content returned.

Before returning a file, the helper in C3WebApp.Helpers makes a case-sensitive substring test on its text for seven names: "TestLab", "TestExecutionDetails", "ReportRemark", "DutInfo", "TestingScope", "DigitalSignatureInfo" and "TestToolInfo". Any file missing one gets the fixed message. These look like the C# member names, such as testreport.TestLab. The keys in the written file are probably different: lower-camel and spelled out, like "testLabInformation" and "dutInformation". I still need to confirm that against the serializer settings or a written report. If so, "TestLab" never matches "testLab…", and every real report is rejected.

I will check for the seven serialized key names instead: testLabInformation, testExecutionInformation, reportRemark, dutInformation, testingScope, digitalSignatureInformation and testToolInformation. I keep the plain substring check and the one-entry-per-path order rather than parse the JSON, because that is a larger change. A test should write a run's report set through the engine, read it through the ReportViewer controller, and check that the returned entry is the file's real content and not the fixed message.